The shared helper that loads an image file without locking it is misspelled as `getBitmpa`, and the animation/wiring mode flag is misspelled as `bAniMaitonOrLine`. The typos make the code harder to read and search, and they invite mistakes whenever someone types these names. Both names, and every use of them across the forms, should be spelled correctly, with behaviour left exactly as it is.

In this file the preview and playback code calls `NowParam.getBitmpa` in three places. Two of them load the background named by `AnimationMain.strBackFileName` and pass it to `setView`. The third loads an element image from `DicAniList[iKey].strFileName`. The helper in `NowParam` reads the file through a `FileStream` and `Image.FromStream`, and its comment says it reads without locking the file. Nothing about it is wrong except the name. The same holds for the static bool `bAniMaitonOrLine`, which the mouse handlers test to choose between animation and wiring mode. While I'm at it, I'll also fix the spelling of `UpadateAnimationMenu`.

I'll rename the members where they are declared rather than add correctly spelled aliases next to them. Aliases would leave two names for one thing. Because the members are `public static`, every call site has to be updated at the same time or the build breaks. So I'll search the whole project, this file and the other forms alike, for `getBitmpa`, `bAniMaitonOrLine` and `UpadateAnimationMenu`, and confirm nothing still refers to the old spellings, including anything bound by string. There is no runtime behaviour to test. A clean compile is the check that matters, along with a quick look that a background image still loads and shows in the preview.